Recent-file entries on the start page can come up without any pen colour. When the file is not validating at the moment the entry is created, its colour is never set. Each entry should show gray while validating or when invalid, and black when validated and valid, from the first display.

In the constructor I assign file.Validating through the Validating property. Its setter only acts when validating != value, and the backing field starts out false. So for a file that is not validating yet, the assignment is a no-op and PenColor is never assigned. An invalid file then never turns gray, and a valid one never turns black until Validating changes later. Because the colour is only computed as a side effect of a change, the starting state has to be handled on its own.

I'll move the gray/black decision into one private SetPenColor method. The setter will call it when the value changes, and the constructor will set the field directly and then call it. This avoids an odd Validating notification during construction. I'm not forcing the setter to run by seeding the field with the opposite value, because that is fragile.

Tests should cover all three starting cases:
- not validating and valid gives black
- not validating and invalid gives gray
- validating gives gray

Toggling Validating afterwards should still update the colour and raise the "Validating" notification.